The plot editor forms (violin, Deming regression, probability and others) reach the legend's label collections through the terse members GLab, TLab, VLab and SLab. Someone reading a form's text-box handler cannot tell which is the group, text, value or symbol label list without opening the legend type. We want those collections referred to by descriptive names everywhere they are used, so the handlers read clearly. Editing a legend label's text or title must still update exactly the same entry as today. The rename must not change which row maps to which label.

In this violin plot form's text-box handler, the branch is chosen by comparing the sender's name against each text box. It then writes the box's text into one legend entry. Group labels are reached through Legend.GLab, indexed by Legend.GroupOrder of the selected row plus one, and both TxT.Text and Title.Text are written that way. Text labels go through Legend.TLab via _tLabIndexMap: CombiningText in a With block for one box, Title.Text for another. Value labels use Legend.VLab through _vLabIndexMap, and symbol labels use Legend.SLab through _sLabIndexMap. Box-plot labels go through LegendBP.Lab and are a separate concern.

Nothing here is broken at runtime. The problem is that the two- or three-letter abbreviations carry no meaning. The comments around them already have to explain "the GLab index" and "TLab entry" to make the code followable. The same four members show up in the Deming regression form, the probability plot form, and the violin form's reset steps, so this is a cross-cutting naming issue. Fixing it in one handler alone would leave the project inconsistent.

I am going with a straight rename at every call site. The names are GroupLabels, TextLabels, SymbolLabels, and ValueLabels2 for the value labels. The "2" suffix is unclear at first sight; probably a plain ValueLabels name is already taken on the legend type. That needs a look before I settle on it, because a clash would silently bind to the wrong member. I considered keeping GLab and friends as forwarding aliases so call sites could migrate gradually. That would leave two names for one collection and invite the old ones to creep back. The call sites are all simple member accesses, so a full rename is cheap and the compiler will flag any I miss.

The indexing must not move while I rename. Every expression keeps its index argument byte-for-byte. That covers GroupOrder(SelectedIndex + 1) for groups, and the three index maps for text, value and symbol labels. The With block on the text label keeps setting CombiningText, and the LegendBP.Lab lines stay as they are. The risk is a rename done by text replacement that touches a comment-referenced name or a similarly spelled identifier elsewhere. I will use the IDE's symbol rename on the legend members so only real references change. Comments that still say GLab or TLab will need rewording where they describe the collection.

Beyond this file, the legend type itself has to expose the new member names. The Deming regression and probability plot forms, and the violin form's reset-by-step code, must be updated in the same pass. Any serialization or designer code that refers to these members by name also needs checking. Reflection-based or persisted property names would not be caught by the compiler, so I will search the project for the old names as strings too.

For verification, the build is the first check, since any leftover reference to the old names fails to compile. Beyond that, I would test the handler on a plot with several groups. Selecting a non-first row and typing into a group text box should change the label at GroupOrder of that row plus one, not the row's raw index. The same goes for the text, value and symbol boxes through their maps, for both TxT.Text and Title.Text. Together these pin down that the rename altered names only and not the row-to-entry mapping.